When a second stun or root lands on a monster that is already stunned or rooted, the monster can end up frozen for good. Its speed and attack speed should always return to their pre-effect values once every overlapping effect has run out.

Today STE_Betaeupt saves Speed and Attackspeed when it starts and sets both to 0. STE_Festgehalten does the same for Speed. When either one ends, it writes the saved values straight back. If a second stun or root starts while the first is still active, it saves 0. Depending on which effect ends last, that 0 gets written back, so the monster stays stuck. The existing comments even admit this. The cleanest fix, and the smallest one, is to have each effect give back what it took by adding its saved amounts instead of assigning them. An effect that took 0 then gives back nothing. I also need to update the same assignment for the player's speed on Playercrontroller23 and fix the class and inline comments.

A test should stack effects on one monster with Speed 5 and Attackspeed 0.5: a 2 s stun, then half a second later a 3 s stun and a 4 s root. Shortly after that, Speed should read 0. After every effect has expired, Speed should be back to 5 and Attackspeed to 0.5.